Turning background music or sound effects off in the settings and then back on does not bring back the volume the player had set; it comes back as 0. Also, dragging the sound-effect slider all the way to 0 leaves the stored SFX volume and the playing volume at their last value instead of 0, unlike music. Switching a channel off should remember the earlier volume. Dragging a slider to 0 should silence it.

When music or sound effects are switched off, the code copies the current volume into BGMVolumeClose or SFXVolumeClose, then sets the volume to 0 and writes 0 to the slider. Setting the slider value probably fires the slider's change handler. For SFX that handler, on a value of 0 or below, sets SFXVolumeClose to 0, and the BGM handler probably does the same. So the remembered volume is overwritten right after it is saved. A second problem: if the volume is already 0 when the player switches the channel off, copying it would replace a good remembered value with 0.

So I work out the value to keep before touching the slider. It is the current volume if that is above 0, otherwise the existing Close value. I write it back to the Close field only after the slider is updated, so the handler's reset is undone. I could try to stop the slider from firing its event, but that depends on how the slider is wired up. Restoring the value afterwards does the same job and only changes these two branches.

In OnChangeVolume_SFX, the branch for a value of 0 or below returns early. The code that follows the if/else is probably what applies the slider value to SFXVolume and the sound manager, so that never runs at 0. Removing the return makes SFX behave like BGM and actually go silent. A test should check that switching off with volume 0.6 keeps 0.6 in the Close field. It should check that switching off while already at 0 keeps the old Close value. It should also check that moving the SFX slider to 0 sets SFXVolume to 0.